The leave-opening save code in this form, and in the related forms that write Mst_LeaveOpening, runs each label's TabIndex through Convert.ToInt32 before using it as the LeaveTypeId. It does this in both the desktop INSERT text and the Update_MstLeaveOpening call, for all twelve leave slots. TabIndex is already an integer, so every one of these conversions does nothing and only adds clutter to code that is long and repetitive. Please remove this noise everywhere it occurs. The SQL sent and the values passed to the server must not change.

Each of the twelve leave slots in this form follows the same save pattern. On the desktop path it builds an INSERT into Mst_LeaveOpening whose first value is the label's TabIndex, followed by the year, the opening amount, the quoted code, the employee id and the accrual flag, and passes it to AccessDataBase.InsertData. On the other path it calls TelreVo.BusinessObject.Update_MstLeaveOpening with the same TabIndex, the year, the amount and the label text. In both places the TabIndex goes through Convert.ToInt32 first.

Control.TabIndex is an int, so Convert.ToInt32(int) hands back the same value unchanged. The call adds nothing. It also suggests to a reader that there is some other type being coerced, which makes the repeated blocks harder to scan. Next to it, Convert.ToInt32(txtYear.Text) and Convert.ToDecimal(openingText) do real parsing, and those have to stay exactly as they are. Only the TabIndex conversions go.

The behaviour should not change. In the string concatenation, an int operand is formatted the same way whether it came straight from TabIndex or from the no-op conversion, so the INSERT text stays byte-for-byte the same. For Update_MstLeaveOpening, the argument type is int either way, so overload resolution picks the same method and it gets the same value. The slot-2 comment says both stores get the same id, and that still holds. Nothing here can throw any differently, because the TabIndex conversion never could fail. The conversions that can fail on bad input, year and amount, are untouched, and so is the order in which they are evaluated.

I could pull each slot's TabIndex into a local variable, or fold the twelve blocks into one helper that takes the label and textbox. The repetition clearly invites that. But it would turn a mechanical cleanup into a restructuring of the save logic, with more room for slipping a slot number. I am keeping this to the minimal edit: drop the wrapper in place, slot by slot, in both the insert text and the update call.

The same pattern appears in the other forms that write Mst_LeaveOpening. One builds the insert with string.Concat over an object array; there the bare int is boxed exactly as the converted int was, so the output is unchanged. Another uses plain concatenation, and a third uses the System.Convert-qualified form. All of them should get the same treatment so the codebase stays consistent. The employee loop in one of those forms also casts obj with "as DataRowView" even though the foreach variable is already typed DataRowView. That cast is the same kind of noise, so it goes too. I still need to search the rest of the project for any remaining Convert.ToInt32 wrapped around a TabIndex.

A test should pin down that, for a given label TabIndex, year, amount, code, employee and accrual flag, the generated INSERT string matches what it was before. It should also check that Update_MstLeaveOpening receives the same LeaveTypeId, year, amount and code, and that the desktop and server paths agree on the id. Checking at least the first and last slots, and one slot from each of the other forms, guards against a missed or mistyped label reference.